The comparison display code no longer compiles cleanly now that several shared types have moved to different namespaces across the project. Its imports should point at where those types now live and drop ones that are no longer needed, so the build succeeds.

This file in the ComparisonDisplay namespace still imports Lornetec.CompareTool.DeparturesViewer.Processing and Lornetec.Utilities.NetFramework.WPF.Extensions. It does not import the Lornetec.CompareTool.BackgroundWorker namespace, only its Models sub-namespace. Other files are being updated the same way. The notification types now come from Lornetec.CompareTool.Notifications, IpcMessage is brought in with a static using, and several callers gain a using for Lornetec.CompareTool.BackgroundWorker. That suggests some types this file uses now live directly in that namespace.

I could fully qualify each reference instead, but sibling files fix this through their usings, so I'll do the same here. I add the BackgroundWorker import and drop the two that no longer resolve anything. Then I check that the DeparturesViewer types the file uses still resolve through the remaining DeparturesViewer import. I also need to confirm no WPF extension methods are still called, since removing that using would quietly break them. Behaviour doesn't change, so a clean build is the real test.